The schema query builders under QUAVEREL.GraphQlApiManager.Schema still import GraphQL.Client.Abstractions and its Utilities namespace. That ties the generated schema to an outside client library we want the API manager to stop relying on. Every builder file should compile against the project's own query-building types alone. Queries must render exactly as they do now, including the optional include and skip directives on each field.

Each builder method, such as WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems, WithCursor, WithNode and WithFullTextHit, takes an optional IncludeDirective and SkipDirective. It hands them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. Dropping the two using directives is the point, but that array form is fragile. With no explicit element type, the compiler has to find one best type from IncludeDirective and SkipDirective. Those are sibling types, so probably neither converts to the other, and the expression only resolves if one of them converts to the other. Once the outside namespaces go, I can't count on that. So I'm writing the element type out as GraphQlDirective[]. That pins the array to the shared directive base type the field helpers expect, and leaves nothing to type inference. Swapping the imports for different ones would just move the dependency somewhere else.

Null handling stays as it is. Both directives default to null, and the comments say a null entry means that directive isn't applied. An explicitly typed array still holds those nulls, so the base helpers treat them as before. The same edit applies to every generated builder: the calendar, EdsCategory and CaCategory cursored and paged edges, the connections, and the rest. The package reference in the project file probably needs a look too. A test should build a query that uses include, skip, both and neither, and check that the rendered text matches today's output.